When the original type is unknown, the number-parsing fallback that turns cell text into a value names its locals int32, int64, decimal1 and double1. These names echo type keywords and read poorly. Give them clear names that say what each holds, and change nothing about how text is converted.

When originalType is null, the code tries int.TryParse, then long, then decimal, then double, all with NumberStyles.Any and formatProvider. The first one that succeeds sets conv, and if none does, conv stays the raw text. The out variables are named int32, int64, decimal1 and double1. These mirror type names or tack a digit onto a keyword, so the cascade is harder to scan and it is easy to misread which value goes into conv. I want to rename them to intValue, longValue, decimalValue and doubleValue, which say plainly that each is the parsed value of that type.

This is only a rename inside one nested block. Every variable is declared and used right there, so nothing else in the file or the project depends on these names. I keep the declare-then-out style the code already uses rather than switching to inline out declarations, so the edit stays small and style-neutral. The parse order, the number styles and the final string fallback all stay the same. Any existing tests of the conversion order, such as a whole number giving int, a value past int's range giving long, a fraction giving decimal, and non-numeric text staying a string, should still pass unchanged.